When the polling thread fails with anything other than a timeout or IO error, the exception is swallowed and the loop immediately retries. The display keeps showing stale values and the thread spins. It should show the values as lost and retry at a steady pace. Shutdown should also wait for the thread to actually stop.

Today the read loop's catch only treats TimeoutException and IOException specially. For those it retries up to 10 times, 200 ms apart, through ogCounter, and after that it dispatches writeCommLostValues on every failing pass. Any other exception falls through with nothing done. That means no lost-value indication and no sleep, so a persistent fault probably turns into a busy loop while the UI shows old readings. I want a separate branch for those other exceptions. It dispatches writeCommLostValues through the Dispatcher and sleeps 200 ms before the next pass. It must exclude ThreadAbortException, because the teardown path calls Abort and I don't want a lost-values update or a sleep queued during shutdown. I'll update the comment above the catch to match.

On the teardown side, Abort alone doesn't wait. The code then checks and closes Conn while the thread might still be mid-read. Adding Join after Abort makes sure the loop has exited first. A test should throw a non-IO exception from the read and check two things: that lost values are written and that retries are spaced 200 ms apart. Another test should check that teardown returns only after the thread has stopped.